The peer-link test fixture carries an internal "Area A14" label that means nothing to readers of the suite. It also holds a test that pins the disconnect packet's raw byte layout and type number rather than behaviour. The suite should describe fixtures plainly and keep only meaningful tests.

The PeerLinkTests summary opens with "Area A14:", a code from some planning scheme that only makes sense with an outside key. Fixtures elsewhere have the same kind of prefix, so I am dropping it across the suite and leaving the plain description. DisconnectPacketWritesItsTypeAndAnEmptyBody builds a RequestDisconnectPacket and writes it into a MemoryStream. It then asserts the stream is exactly sizeof(int) long, that the leading int is the literal 16, and that reading consumes everything. That is a check on wire-format details, and it hard-codes a type number. Any renumbering of packet types would break it without any change in behaviour.

I am removing that test instead of rewriting it to compare against packet.type. A rewritten version would mostly repeat the write call it checks. The session tests around it, which count endSession and unbind calls and check MultipeerController.initialized, already cover the link from the outside. With the test gone, nothing in the file uses System.IO, so that using goes too.